Save sync between devices loses progress in a few ways. A brand-new account, with no save on the server yet, never uploads its local save, so the account stays empty. When merging online level results with local ones, challenge scores keep the lower of the two values, so a better score can be thrown away. A level that exists only on the server is merged into a throwaway object and never reaches the local results. The wanted outcome: first-time accounts upload, the best scores survive the merge, and server-only levels show up locally.

In SavedData, PlayerDataCallback swallows any exception while reading the server copy. A new account with nothing on the server, or a copy that can't be read, lands in that empty catch and nothing goes up. I'll call SavePlayerData(true) there so the local copy is uploaded in its place. EquipInventoryPlayerFromPlayerData and clearing waitingForServer still run afterwards either way, and the summary comment should say so. ResolveOnlineResultsWithLocalResults has two faults. It merges challenge scores with Mathf.Min, but the comparison just above marks LocalNeedsUpdating when the online value is higher, so Mathf.Max is clearly what was meant. Stars already keep the higher value, so the doc comment should now say both keep the higher. When a level is missing locally, the code builds a fresh LevelResultsStats but never stores it in IPlayerData.LevelResults, so the merged values are dropped. Storing it on creation fixes that.

The test, TheNewerSaveWinsAndIsUploaded, needs to exercise these paths. The account now starts with Inventory set to null, meaning no server save, and the first device must upload something, so the wait checks for non-null. On the second device I'll check that level 252 carries the 500 score. Then I remove 252 from LevelResults and call ResolveOnlineResultsWithLocalResults again, which should bring the score back from the server copy. The final upload check stays as it is.

Separately, in WWWCallHelper, m_prevBytesDownloaded is updated on every loop pass. It probably belongs inside the branch that resets m_elapsedTime, so the value only moves when the timer resets. That needs a look on its own, since this test doesn't cover it.